The availability table hides itself when its data context is not a non-empty list with an Introduced row. Once hidden, it stays hidden even after a valid list arrives, so reused controls show nothing. A later valid context should make the table visible again.

In `AvailabilityTable_DataContextChanged`, the guard clause handles the bad cases, which include: the DataContext is not a `List<AvailabilityItem>`, the count is not above zero, or no item's `Qualifier` matches the Introduced qualifier. In those cases it sets Visibility to hide the grid and returns early. The valid path then clears `ColumnDefinitions`, `RowDefinitions` and `Children` and rebuilds the table, but it never touches Visibility. So when the control is reused, for example when recycled in a list or when its context is swapped, the collapsed state from an earlier invalid context stays in place, and the comment above the guard even says so.

The smallest fix is to set `Visibility = Visibility.Visible` at the start of the valid path, just before the clears, and to update the comment to match. I could reset visibility before the guard instead, but that would briefly make a table visible that is about to be hidden again, so setting it only on the success path is cleaner. A test should change the context from invalid to valid and check that the table is visible with rebuilt columns, and also check that valid followed by invalid still hides it.